The permission checks in this file no longer build against the current session cache and recordset API. The cache getters are called in a form that probably no longer exists, and rule rows are read through a field collection that probably has to be reached another way now. The sibling permission files are being moved to the same API at the same time. The aim is for this file to compile again and behave exactly as before: the same cached answers, the same database fallbacks, and the same allow or refuse results for every task, data, rule and simulated-user check.

Every place here that reads the session cache calls `gsGetValue` or `glGetValue` with only a section, a key and a sub-key. That covers the "Use" switches for permissions, list view printing, sales orders and base registers, the "Default" setting, the simulated user, and the cached task and data permission results. The code then decides for itself what a missing value means. For the string switches, an empty result means "not cached yet", so it reads `tsSecBaseData` and stores "0" or "-1". The other permission files now pass an explicit default as a fourth argument. Probably the three-argument getters are gone or have changed, so this file has to follow.

The key choice is which default to pass. Elsewhere in the project, the edition lookup uses a sentinel such as "$x$" so it can tell "never cached" apart from "cached as empty". I do not want that here. Every string caller in this file tests `bIsNullOrEmpty` or compares to "0", "$" or a non-empty value. Passing "" keeps the current meaning exactly: a missing entry still sends the code to the database and then to `gbSetValue`. A sentinel would force me to rewrite each of those conditions, and that change in meaning has no place in an API migration.

For `gsGetSimUser` this matters in particular. "$" means "no simulated user, and that has been cached", any other non-empty string is the simulated user, and empty means it still has to be looked up. With "" as the default, an absent entry still reaches the lookup and is not taken for a real user name.

The two integer reads, in `SysCheckTaskPermission` and `SysCheckDataPermission_` plus the access name, run only after `gbExistsValue` has returned true. So the default should never actually apply. I pass 0 because 0 goes through `gbCBool` to false. A race or a type mismatch would then fall back to refusing rather than granting, which matches how 0 is already stored for "not allowed". The comment that the cached value is -1 for true and 0 for false still holds.

The rule-parameter loops read `Comparetype`, `CompareValue` and `CompareValue2` through `rs.Fields[...]`. The recordset probably has an indexer now, so I read the columns through it directly. I still need to check that the indexer returns the same field object, with `lValue` and `Value`, so that `mbCheckRuleParameter` gets the same types as before, including null `CompareValue2` values. The loop logic stays unchanged: it returns true on the first matching user row, then tries the group rows filtered by `UserType=-1` and division, and otherwise refuses. The other files also switch `sCurrentDatabase` to `get_sCurrentDatabase()` and `gs2Sql` to `gsStr2Sql`. Those names need a search here too, although I do not expect them in the parts I am editing.

Tests should fix the behaviour rather than the calls. A fresh session with no cached switches must read `tsSecBaseData` and store the result, and a second call must use the cache. A cached "-1" or 0 task or data permission must come back as true or false. A simulated user cached as "$" must return "". Rule checks must match a user row, fall back to group rows, and refuse a user who has rows that match nothing.